The test that checks mechanics trained at the training lab level up does not reach the lab the way a player does. It starts from the factory and drops the lab onto the map directly, so it never researches the lab's plan at the laboratory, never hears the new facility announced, and never builds it through the menu or waits out its construction. A broken unlock or build step would go unnoticed. The test should earn the lab through that path before checking the training.

Right now the test calls Play.Factory() and then apdat.mapFactory_.Build(208, ...) on a cell from FactoryJobTests.FreeCell(208). The lab simply exists, bypassing every rule about when it becomes available. A player has to research the "开发室图纸" plan at the laboratory, wait out its development time, then go through 菜单 > 建造 > 设施, pick 开发室, place it and wait out the construction.

Instead of writing another route to the laboratory, I'll start from DevelopJobTests.Laboratory() and use its PageUntil helper to page talks. Both are private there, so they must become internal. In the research list I step down with "key DOWN", tap the plan, and confirm with "key 1048576" until plan.state_ is ItemData.STATE_RESEARCH, capped at six tries so a wrong screen fails the test rather than hanging it. Waiting the real devTime_ would be far too slow, so I move the clock forward by adding devTime_ to save_.lngs[3] and let the game catch up. Building works the same way: after placement I add chipModels_[208].GetBuildTime() to the clock.

The test should pin down several things. "新的设施" and "开发室" show once research ends. The placement prompt "请选择建造开发室的位置。" appears after choosing the facility. Selecting the free cell yields exactly one building in modelBuildings_[208]. After the build time, IsConstructing() is false. The taps at 157 78 rely on the facility list layout, which probably needs checking if that menu changes. The rest of the test, which selects the cell and trains mechanics, stays as it is.